The unix timestamp helper is wrong in two ways. It counts seconds from local time, so the value shifts by the machine's UTC offset. Under cultures that use a comma as the decimal separator, the fraction is not cut off. Separately, a method that swallows exceptions and returns an empty string leaves its socket open on failure. The timestamp should be a true UTC epoch count of whole seconds on any locale, and failures should not leak sockets.

unixTimestamp subtracts the 1970 epoch from DateTime.Now, so the result is off by the local UTC offset. The whole-second part comes from formatting TotalSeconds with the current culture and splitting on '.'. On a locale like German the separator is ',', so the split finds nothing and the fraction stays in the string. I'll switch to DateTime.UtcNow and format with CultureInfo.InvariantCulture so the '.' split always holds. Casting to long or using DateTimeOffset would be neater, but keeping the string split changes less. The truncation behaviour stays the same, and I'll update the doc comment to match. A test should run under a comma-decimal culture and check that the output is all digits and close to DateTimeOffset.UtcNow's unix seconds.

Separately, the catch block that returns string.Empty never closes the socket it opened. I'll close it there before returning. It is worth checking whether the success path already closes it.